Opening the XY chart property dialog creates an XYChartForm that is never disposed after ShowDialog returns. Every open leaves window handles and other resources behind until finalization. The form should be released as soon as the dialog closes, whether the user confirms or cancels.

Right now the method creates an XYChartForm, passing the unit and the two opposite axis flags. It subscribes PropForm_ApplyParamEvent to ApplyParamEvent, shows the form modally, and returns false unless the result is OK. A form shown with ShowDialog is not disposed when it closes, so each call leaks the form's handles and controls. That includes the early-return path on cancel.

I'll wrap the construction in a using block, so disposal happens on both the false return inside the block and the normal exit to return true. Calling Dispose by hand after ShowDialog would miss the early return unless I duplicated it. It would also skip cleanup if ShowDialog throws. The using block covers all three cases. The event handler is attached to the form itself and the form goes away, so it doesn't need to be detached. A test should check that the form is disposed after both the OK result and the cancel result.